Two problems occur in order entry. Sometimes an update leaves its database transaction open, because the transaction is only closed when one particular inner branch runs. And when a new branch is created by copying an order, it carries over the old answer date, so it does not start blank as intended. Both need fixing.

In the update path near the `Redisplay(0)` call, `SqlHelper.EndTrans` with message 4807 runs only inside the innermost block, after `MainData.ADate` is set and `MainDh.DataKoushin()` runs. The transaction is probably opened earlier in the enclosing block, so when that inner condition is false it is never ended. I will move the `EndTrans` call one level out, so it runs whenever the enclosing block runs. The `Err.Exit` path for message 34184 stays as it is. I still need to check where the matching begin call sits, to be sure it lines up with the new position.

In the branch copy, the comment says the answer fields are excluded, but the exclusion list passed to `CopyDt2Dt` contains "ANDATA". That is probably a misspelling of the answer date column "ANDATE", so the real column is not excluded and gets copied. I will correct the name rather than clear the field after the copy, so the list matches the comment. Tests should check that a copied branch has an empty answer date, and that the transaction is closed on both sides of the inner condition.